Reading barcodes fails for acquired pages whose file name is built as the target folder, a backslash, then PG####.ext, whenever the path separator is not a backslash, for example when running under Mono. The colour-page barcode reader should find the page file and return its barcode value. A test should cover this.

In BlackIceBarcodes, frmBarcodes.GetBarcodes takes the file name as given. It loads it with Image.FromFile and saves a BMP copy next to it, named filename plus ".bmp". Acquisition builds page names with a literal backslash. Where Path.DirectorySeparatorChar is '/', that backslash is read as part of a file name rather than as a folder boundary, so Image.FromFile probably fails to find the page and no barcode comes back. I intend to turn backslashes into Path.DirectorySeparatorChar before both the load and the BMP name. On Windows this changes nothing. Elsewhere it makes the names resolve to the real folder.

I could change the callers to build paths with Path.Combine, but other code may pass in backslash paths too. Fixing it at the point of use inside GetBarcodes covers every caller. A test should save a Code39 JPEG page called PG0001.jpg in the target folder, pass the backslash-joined name, and check that BarValue equals "JPG7".